When a stanza is typed in the song editor using Enter, the line breaks come through as "\n" alone, and the saved stanza does not split into separate lines. Stanzas entered this way should be saved one line per line, just as text with "\r\n" breaks already is.

When the stanza is saved, the code splits mStanzaBox.Text on "\r" and trims a leading '\n' from each piece. That works for "\r\n" text. But typing Enter in the box gives "\n" only, so the text never contains "\r". The whole stanza ends up as one line, with its "\n" breaks still inside it. The fix is to split on "\n" and trim a trailing '\r' from each piece. That handles both "\n" and "\r\n" breaks. A bare "\r" break would no longer split, but Enter probably never produces one here.

The existing test passes "\r\n" to Create, so it hides this bug. I'll change its input to "Amazing grace\nHow sweet the sound", with a comment saying this is what Enter gives. Then the test checks the break style users actually produce. It should pin down that the song file is written and that the song shows in the tree. Ideally it should also check that the stanza has two separate lines.